The Plantronics headset driver probably no longer compiles: its mapping from mobile call events to the shared phone state names that enum with a qualifier that does not resolve from inside the driver's namespace. It needs to build again and keep reporting idle, ringing and talking states, so the new device tests can use the driver.

The driver's mobile call handlers translate MobileCallState values and the call-ended event into MobileCallStateChanged calls, qualifying the state as Devices.Devices.PhoneState. Inside Brivevan.Cs.Mod.Devices.Plantronics, name lookup walks outward through the enclosing namespaces. It probably finds a type named Devices in Brivevan.Cs.Mod.Devices before it reaches the namespace of that name. The doubled qualifier would then look for a Devices member nested in that type, which fails. The smartphone code lives under Brivevan.Cs.Mod, where Devices is the namespace, so it keeps the doubled form, and it now uses the Idle, Ringing and Talking member names as well.

I could write a global:: path or add a using alias. Dropping one level of qualification is the smallest fix, and it matches how the name actually binds here. The Idle, Talking and Ringing members must exist on PhoneState; the smartphone code's use of them suggests they do. The mapping itself stays the same, including the ended-call handler that always passes incoming as true. The new device test constructs PlantronicsDriver, so a clean build is the first check. A test that raises each mobile call state and asserts the forwarded PhoneState would pin the mapping down.